Exporting a table data diff that has several pages gives no chance to pick between the current page and all pages. The confirmation dialog's "don't ask every time" checkbox also has no effect. The dialog should ask only when there is more than one page and the settings say to ask. A remembered choice should be saved and used silently from then on.

The export confirm view model exposes ExportAllPages and ExportAllPagesDontAskEveryTime along with a nested Result type. Nothing starts it from the settings, nothing turns the user's OK into a Result, and nothing writes the "don't ask again" choice back to Settings.DataDiff. I'm shaping it like the DataMergeConfirm flow I'm wiring at the same time. The constructor seeds ExportAllPages from Settings.Instance.DataDiff.ExportAllPages. Accept returns an OK Result carrying the choice. When the checkbox is ticked, Accept stores ExportAllPages, clears ExportAllPagesAskEveryTime and calls Program.SaveSettings(false). A static Ask(hasPages) decides whether to show DataExportConfirmWindow at all.

Edge cases. With a single page, the page is the whole data set, so Ask returns the settings' value without opening the dialog. It does the same when asking is turned off. If the window closes without a Result, Ask returns IsOk = false so the caller cancels. The window has to expose Result and call Accept on OK, and the export caller probably needs to switch to Ask. Tests should cover three things. First, hasPages false never opens a window. Second, asking off returns the stored value. Third, Accept saves the settings only when the don't-ask flag is set.